The host program only exercises ScenePreview: it loads the sample model at quality level 1, runs a few frames and prints the recorded draw calls. It never shows the streaming occlusion culling at work, so there is no quick way to watch it hide a part that sits behind another and show it again once the view changes. The host should also stream the sample model with a viewer camera and print each part's state, once with the shed behind the wall and once from a viewpoint where the shed is in front. The exit code should report whether both the preview and the streamed model loaded.

Today the host builds a container, runs the preview through PlayerLoop, prints the draw calls and the material count, disposes the preview and returns 0 or 1 depending only on `loaded`. Nothing runs the occlusion culling. I will append a second scenario after the preview. First I destroy the preview's `container`, so its objects no longer sit in the scene alongside the streamed model.

I drive the culling through `StreamControllerImplementation` rather than assembling `StreamingOcclusionCullingObject` parts by hand, as the tests' `Part` helper does. The controller is what a user would add. It loads from `url`, creates a child game object for each part, bakes the colliders and creates the culling, so the host shows the whole path. I create a camera at (0, 2, 0), set `url`, `hashCode` and `viewerCamera`, and wait up to 600 frames for `IsLoaded`. The culling is time-sliced, so I then run 300 more frames before printing. Next I move the camera to (0, 2, 40), turn it 180° to look along -Z, run 60 frames and print again. The expected state after the first settle probably matches the controller test: wall, tower and posts shown, and the shed hidden but casting `ShadowsOnly` shadows.

A local `PrintParts` prints the frame number and a title. For every `MeshRenderer` under the streamed object it prints the object name, whether the renderer is enabled and its `shadowCastingMode`. If loading never finishes, the wait gives up after 600 frames, and the exit code becomes `loaded && streamedIn`, so a failed stream still fails the run. The streamed object is destroyed before returning. The exact hide and show behaviour belongs in `OcclusionCullingTests`. The host output is for people to read, so it only needs stable names and a fixed column layout.